The tree-view commands no longer build. Several helpers they call (the command state update, the folder browser constructor, and the shell node child refresh) now use different parameter names. The command that re-points a folder node to a new path should compile again and behave exactly as before: same state check, same folder dialog, same node refresh.

UpdateNodePath.Execute passes every boolean except the two given to RefreshFolder by name. It calls UpdateState with processScroll: false, builds FolderBrowser with createFolderButton: false, and calls ShellTreeNode.UpdateNodes with forceUpdate: true and addDefaultToEmptyFolder: true. Those names no longer match the declarations, so the call sites break. The fix is to use the current names, fastLook, multiSelect, refresh and invalidate, and keep every value the same. Switching to positional arguments would also compile, but it would lose the self-documenting booleans the code already relies on. The sibling commands ConvertToCatalog, MoveToTopLevel and HideFolderFromTreeView need the same kind of edit; MoveToTopLevel's UpdateChildNodesOf now takes update.

The risk is assuming each new name means the same as the old one at the same position. "multiSelect" especially reads differently from "createFolderButton". I still need to check the FolderBrowser and UpdateNodes declarations to confirm the values carry the intended effect. A test should confirm the project builds, and that re-pointing a node still updates the database entry, refreshes its children, and invalidates its bounds.